Off Windows (under Mono), the window geometry code gets no visible frame, so docking and saved placement go wrong. The main window should sit flush right of the call list from a fresh start and follow it when it moves. Saved window places should come back unchanged after a restart, without drifting or growing.

Right now `WinGeo.Frame` returns null whenever the form has no handle or the platform isn't Windows. The DWM frame query only exists on Windows. Callers that lean on the frame probably fall back to bounds plus estimated invisible borders from `FrameInsets.Estimate`. On Mono no such borders exist, so I expect those 7‑px-scaled insets to show up as gaps when docking and to compound as drift across save and restore.

The better fix is to state the fact directly. Mono draws no invisible resize borders, so off Windows the visible frame is simply `f.Bounds`. I would rather have that than special-case every caller. The no-handle case still returns null. To match, `FrameInsets.Estimate` must return zero insets off Windows. Otherwise the frame and the estimate disagree. Tests should pin two things. The first is that the main window's left edge equals the call list's right edge, both at start and after the list moves. The second is that the saved `WindowFrame` and `CallListFrame` come out identical over two consecutive runs.